In NextComboIndicator, a local named lastNodeIndex holds state.nodes.Length. That value is a count, not an index, so the name misleads anyone reading the show-check or the loop that lights prompts. Rename it so the code says what it holds, with behaviour unchanged.

Two methods in NextComboIndicator declare lastNodeIndex and set it to state.nodes.Length. One uses it as the "> 0" guard before showing the indicator when state.inputNow is true and it is not already showing. The other uses it as the exclusive upper bound of the loop that lights every node's input. In both places it is the number of nodes. An "index" name suggests the last valid slot, Length - 1, and that invites an off-by-one "fix" to the loop bound or the guard. Renaming it to nodeCount removes that trap. I keep the local instead of inlining state.nodes.Length, because the loop and the guard read more clearly with a named count.

This is a rename only. The comparisons, the loop bound and the switch on state.nodes[i].input stay exactly as they are, so behaviour for empty and non-empty node arrays is unchanged. The ComboState cleanups that go with it are also naming tidies, renaming t to flyEffect and inlining a temporary index. No new test is needed, but existing indicator behaviour should still pass, in particular that nothing shows when nodes is empty.